When this parameter is saved over Modbus TCP, range validation is skipped, so any value that parses as a UInt16 is written to the slave. Out-of-range values such as 0 or above 65000 are accepted. Also, non-numeric text makes validation throw an exception instead of reporting a failed check. The TCP save should reject invalid input exactly as validation intends.

Right now `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` when `ret` is true and never calls `_checkinput`. Any text that the TCP write path can turn into a UInt16 is sent, including 0 and values from 65001 to 65535, which the allowed range of 1 to 65000 forbids. The fix I want is to run `_checkinput` first and call `_dosaveslottcp` only if the check passes. That keeps the write routine unchanged and puts validation before it, the same gate the rest of the class probably uses.

That gate has its own flaw. `_checkinput` uses `Convert.ToInt32`, which throws on non-numeric text. Now that it sits in the TCP path, I switch it to `int.TryParse` so bad text simply returns false. Tests should check that 0, 65001 and "abc" all return false without a write, and that 1 and 65000 do write. I should also look at whether the other save paths handle the new false result cleanly.